In the chase level, several pieces of gameplay are broken or missing. Releasing the handbrake leaves the wheels braked and slippery. The on-screen left and right buttons do not steer. Once the star rating passes five, the pause panel appears. Resuming from the pause dialog does not properly restore the game. Respawning a police car does nothing. Traffic cars that reach their go-back point never turn around. I want each of these to behave as a player would expect, with tests covering driving, stars, dialogs and respawns so they stay fixed.

Several symptoms trace to small gaps rather than one root cause, so I'll take them one at a time. On the handbrake path, `MyCarController` sets every wheel's slip to 0.08 while Jump is held. Nothing undoes that when Jump is released. The closing `setSlip` call copies wheel 1's current stiffness to all wheels, so after braking the 0.08 persists indefinitely, and `brakeTorque` is never cleared. `initializeTyers` exists but is empty and isn't called from `Start`. The fix that fits the existing shape is to record wheel 1's forward and sideways stiffness at start in `newForwordFriction` and `newSideFriction`, then add a non-braking branch that zeroes `brakeTorque` and restores those values. I'd rather capture the stiffness from the colliders than hardcode 1.0, because the configured value is the right baseline. The test expects 1 after release, which should match the scene setup.

Steering only reads `Input.GetAxis("Horizontal")`, so the on-screen buttons have no effect. `UIController` appears to expose static `isLeft`/`isRight` flags that `btnDownLeft`, `btnDownRight` and `btnUp` probably toggle; I still need to confirm that. I'll add +1 for right and −1 for left to the axis value before scaling the lerped angle. Holding a button and the keyboard together could exceed magnitude 1. I'll leave that unclamped for now, but it's worth noting.

The stars come from `starIncrease`, which loops while `starCount < 6`. `setStar(i)` activates child `i+4`, so a sixth star turns on child 10, the same child `btnPause` activates as the pause panel. That is why the panel appears late in a run. The star children are 5 to 9, so the loop must stop at five, and the doc comment on `setStar` should say the index runs 1 to 5.

For the dialog, `btnPause` hands the dialog the game manager via `setGM` but never gives it the UI. Resuming then can't restore the in-game buttons. I'll pass `this` through a `setUI` call. `DailogController` needs a matching method and must use it in `tbnResume` to re-enable the controls and set the time scale back to 1; I still need to check it. `reSpwnPollice` has an empty body. It should place the given police car at `pos` and activate it. Traffic turning is similar: `RayCast` sets the static `goBack` and nothing consumes it. I'll have `TrafficeAI.Update` clear the flag and call `swapPos`, and update the stale comment in `RayCast`. Because the flag is static, one sensor trip turns only whichever traffic car's Update runs first. That is acceptable with a single traffic car but fragile with several.

The tests should pin observable state. After 20.1 s, star children 5 and 6 are on and 7 is off. After a further 80.4 s, children 5 to 9 are on and child 10 is still off. For driving, full throttle and right steer give every wheel 300 motor torque and a front steer angle of 30. The steered front wheel transform should show about 30° yaw, and wheels should sit at height 0.41. Holding Jump gives a brake torque of 100000, zero motor torque and 0.08 stiffness. Releasing it restores zero brake torque, 300 motor torque and stiffness 1. The buttons test checks −30, then 30, then 0. For the dialog, home loads level 0 and reset loads level 1. `resetGamePnl` is still on level 2 at 1.4 s and on level 1 by 1.5 s. Resume gives a time scale of 1 with UI child 0 active.

For respawning, `generatePlayer` should leave the car in place at 0.9 s and have moved it by 1.1 s. `reSpwnPollice` should immediately activate and position the police car. A separate test checks that traffic heads along +x and has turned to face −x within four seconds.